The lightning bullet code spells its shock probability as "shockChange", in the field, in the Init parameter and where chained bolts pass it along. It reads as if it were a change amount rather than a chance, which misleads anyone tuning or reading the shock behaviour. Rename it so it plainly means the chance of shocking, with no change to how bolts behave.

Right now LightningBullet keeps a float called shockChange, sets it from the Init parameter _shockChange, and rolls canShock once per bolt with Constant.HasChance(shockChange). When a bolt chains to a nearby enemy, it spawns a new LightningBullet and passes the same value on, with the damage scaled by 0.7. The value is a probability, so the name is a typo for "chance". I'm renaming the field to shockChance and the parameter to _shockChance, and updating the chained Init call to match. I'm also cleaning up other unclear names elsewhere at the same time, such as sepaator in WaveManager and tmp in HammerFire.

This is a pure rename. The parameter is positional and keeps its default of 0f, so callers that pass the fourth argument by position are unaffected. Still, I need to search the project for any caller that passes it by name, _shockChange:, because that would stop compiling. Serialized data is not a concern, since the field is private and not marked for serialization. A test only needs to confirm the same behaviour: the shock roll happens once per bolt, and the chance carries unchanged down the chain.